The editor-widget factory no longer builds against the current Ixlerio library. The document type, editor view class, its initialisation method, its height-change event and that event's height value are now exposed under different names. The direct, non-wrapper path of CreateEditorWidget needs to compile again, and the embedded editor must still size itself correctly inside its Xwt widget.

When no wrapper is requested, CreateEditorWidget builds an IxlerioEditorView with a zero CGRect and calls Init. It wraps the view through Xwt.Toolkit.CurrentEngine.WrapWidget and turns off AutoresizesSubviews on the native view. The view's frame then follows the widget's BoundsChanged. When the view raises HeightChanged, the code takes e.Height, sets widget.HeightRequest to it and resizes the view's frame to the widget's width and that height. The view is returned as wrapperView. IxlerioDocument, IxlerioEditorView, Init, HeightChanged and Height no longer resolve, because the library now exposes those members under names that are hard to read.

I am only going to point each reference at its current name and leave the sizing logic as it is. I could hide the unclear names behind a local adapter or aliases, but that adds a layer for no behavioural gain. It would also have to be kept in sync if the names move again. I still need to confirm that the renamed view type implements IIxlerioWrapperView, since the assignment to wrapperView depends on that. I also need to confirm that the event argument's height property still converts to double. The useWrapper branch further down probably refers to the old names too and needs a look. A test should create the widget with useWrapper false, raise the height event with a known value, and check that HeightRequest and the view's frame height both match it while the frame width stays equal to the widget width.